The sand-tile check on this server actor has a garbled, stuttering name, `checCheckSandTile`, which reads like a typo. It is confusing and hard to search for. Rename it to the intended `checkSandTile`, keeping its behaviour exactly as it is, so the code reads cleanly and the name matches its purpose.

There are two overloads of `checCheckSandTile`. The first takes a world position, looks up the chunk through `MapManager.Instance.map.GetChunkFromWorldPosition`, returns false when there is no chunk, converts the floored coordinates to a tile position, and then calls the second overload. The second reads `blockingMask` for that tile. The jump-direction code calls the world-position overload with `jumpTarget`, which is the current position offset by `dir` scaled by `Swimrange`. The only fault is the name, a doubled prefix that is clearly a typo.

I am renaming both overloads and updating the two call sites inside this file: the jump target check and the forwarding call between the overloads. Nothing in the logic changes. The methods are public, so before finishing I still need to search the rest of the project for other callers of the old name, and I expect there are none. A test is not really needed. If one exists, it should confirm that a position with no chunk still returns false and that the result for a sand tile is the same as before.